Several local variables in the underwriting renewal code have misspelled or misleading names. The auto-renewal notification target is called `usersRTI`. The default lapse status is `defauatltLapsestatus`. The lapse error collection is `timExprocessResultsCollection`. In the post-renewal dispatcher, a local is named exactly like the `AutomaticRenewalStatus` enum it holds. These names make the auto-renewal and lapse paths hard to read and review, and the shadowed enum name makes it unclear what each assignment refers to. Please give these locals clear, correctly spelled names. Behaviour, log output and error results must stay exactly the same.

This is a readability fix with no behaviour change. Four locals carry poor names.

In the auto-renewal assignment block, `usersRTI` holds what `GetAutoRenewalTarget(header)` returns. Its `ReturnCode`, `UserIdentity` and `Role` are read to build `renewalUser` and `renewalRole`. The user value is the K2 security label from `k2.connectionDetails.securityLabel`, then ":", then the identity. The name says nothing about renewal. I'll call it `renewalTarget` so it lines up with the method it comes from and with the two strings built from it.

In the lapse method, `defauatltLapsestatus` is the product's header status where `IsDefaultLapsedStatus` is true, and `timExprocessResultsCollection` is the `ProcessResultsCollection` used to raise `ProcessException`. I'll rename them to `defaultLapseStatus` and `lapseProcessResults`.

Every use has to move together. That covers the null check and the transition count, which compares trimmed from and to codes. It also covers the `HeaderStatusCode` SQL parameter, the description lookup for the error message, and both places that add a `ProcessResult` and throw. One thing stays as it is: the `_Logger.Info` format string still contains the literal text "DefauatltLapsestatus.HeaderStatusCode". That is log output, not an identifier. Changing it would change what appears in logs, and the goal here is identical runtime behaviour. Only the argument passed to that format moves to the new name.

The dispatcher is the most confusing case. A local named `AutomaticRenewalStatus` of type `AutomaticRenewalStatus` is assigned `AutomaticRenewalStatus.Closed`. C# resolves member access on a name that is both a type and a variable of that type, so it compiles. To a reader, though, each line looks like it assigns an enum member to itself. Renaming the local to `automaticRenewalStatus` makes every `AutomaticRenewalStatus.Closed` plainly refer to the enum.

The start value of `AutomaticRenewalStatus.Completed` stays. So does the `Closed` assignment in each case, including `default`, and so does the final return. I'll keep the switch layout as it is, including its odd indentation, so the rename is easy to review. I could also have reformatted that indentation or fixed the log text. I'm leaving both out so this change has exactly one purpose.

Nothing outside these methods should be affected, because all four names are method-scoped locals. Still, before finishing I'll search the project for the old spellings to be sure none were copied into comments or related helpers I would want to keep consistent.

No new tests are strictly required, but existing coverage should pin a few things down. The post-renewal dispatcher should still return `Completed` or `Closed` as before for each process type. In the lapse path, a missing default lapse status must still throw `ProcessException` with the "DefaultStatusNotConfigured" result. A missing transition must still throw with "InValidHeaderStatusTransition" and the from status, to status and product descriptions. On the success path, the status code used in the SQL update must still be the default lapse status code. For the renewal target, a test should confirm `renewalUser` still gets the security-label prefix when `ReturnCode` is true and an identity is present, and that `renewalRole` is set only when `Role` is not empty.